When a host has HART enabled but fieldbus disabled, the task creation forms still show a stored HART record as a plain analog output. Only PA and FF records need fieldbus. HART records should keep their type whenever the host supports HART.

Right now the load path registers the menu events and calls InitHartMenu, both using the stored transmitterType. After that, it sets transmitterType to None if either Settings.VALBERAHost.FieldbusEnable or HARTEnable is false. The condition is too broad. A host with HART on and fieldbus off downgrades every bus record, HART included, even though HART needs no fieldbus.

I'll narrow the condition rather than restructure it. The record becomes None when HART is disabled. It also becomes None when fieldbus is disabled and the type is not HART. So a HART record on a host without fieldbus keeps its type, and PA and FF records still fall back. The menu handlers stay as they are, because they are chosen before the override. The two other creation forms that set Basic and Analog need the same condition. Tests should cover each pairing of the two host flags with HART, PA and FF records, and especially HART kept with fieldbus off.